The test driver can invoke a Form1 event handler by name, but it cannot click a control the way a mouse would. For a check box, a real click toggles it and then raises Click. Tests need this to cover behaviour that hangs on Click rather than on a direct handler call.

Right now the test helper Raise looks up a non-public instance method on Form1 by name and invokes it with the form as sender and the given EventArgs. It also unwraps TargetInvocationException so the inner exception surfaces with its original stack. That only reaches handlers declared on Form1. It skips the control's own click path. For a check box, that path flips Checked before Click fires, and any logic wired to Click probably needs that ordering. Setting Checked directly would not raise Click at all.

So I'll add ClickOn(form, name). It finds the control anywhere in the form's tree with Controls.Find(name, true) and calls the protected Control.OnClick on it through reflection. Because OnClick is virtual, the CheckBox override runs, so the toggle happens before the Click event, just as under the mouse. I don't want to copy the try/catch unwrapping, so I'll factor it into a private Call(method, target, arguments) helper that both Raise and ClickOn use. Find returns an empty array for a misspelled name, so the [0] index will throw, which is acceptable in a test. A test using ClickOn should pin down that a clicked check box ends up toggled and that the form reacts as it does to a real click.